Loading the shop data fails. The serializer cannot be built for the shop entries, because the optional "weight" and "in_stock" attributes are held as nullable numbers, and it rejects those as attributes. The shop file has to load again. An absent attribute must still read as "not set" rather than 0, and a present one must keep its value, such as an in_stock of 3. Values must parse the same way in every system language, so a Russian locale does not misread "0.5".

Right now `Weight` on `ShopTemplateAction` and `InStock` on the item, money and pet action classes are `float?` and `int?` marked `[XmlAttribute]`. XmlSerializer does not accept a nullable value type as an attribute, so creating the serializer for the shop types probably throws before any data is read. The comment on `Weight` says why the fields are nullable: an absent attribute should stay null. Callers probably depend on that null, so I keep the fields' types.

My plan is to mark each nullable field `[XmlIgnore]` and move the attribute onto a string property beside it (`WeightXml`, `InStockXml`). The getter formats the value with `CultureInfo.InvariantCulture`, or returns null when it is unset, and a null string attribute is left out when writing. The setter only runs when the attribute is present, and it parses with the invariant culture. I considered the other route the serializer offers: a non-nullable field plus a `...Specified` flag. That would turn the public fields into plain numbers with a separate flag, and every reader of `InStock` and `Weight` would have to change. The string proxy keeps the public shape as it is. I need the `System.Globalization` using. One edge case stays open: an empty attribute value such as in_stock="" would throw when parsed. I should check that the data files never contain one.

A test should load the real shop file and pin both cases. An entry without in_stock, like shop_wood's item, must have `InStock` null. An entry that sets it, like sapphire_60's money, must read 3. I also want to check that pet and currency entries still load, so I know the proxies did not disturb the rest of the deserialization.